The results-window tests reach past the screens users actually work with. They create a race and add a round by calling the window's methods directly, and they pick a saved race through the list form's methods without pressing anything. Three everyday flows have no coverage at all: copying a finished heat from the main window into a new race, closing a race tab with or without deleting its file, and editing a round from the results grid. I want tests that drive these through the real buttons and dialogs, so that a broken wiring, save or reload shows up as a failure.

The current test, ACopiedRaceIsListedAndOpensAgain, copies what the main window's resultCopy does rather than doing it. It builds an FrmRaceResult, calls NewRace("Sunday"), adds Round1 through the tab's ResultControl, then constructs an FrmRaceList, sets lstRace's selection and feeds GetSelectRaceResults into addRace on a second window. It never presses btnResultCopy, never sees FrmSelectRace, and never uses btnLoad. If the button handler stopped naming the race or saving it, this test would probably still pass. Closing a tab and editing a result are not tested anywhere.

For the copy flow I'll run a real short race through RaceModeTests.Race in training mode with three cars and fixed passes. In the `then` callback I stop it, answer FrmSelectRace by typing "Sunday" into txtNewRaceName and pressing btnNew, and then press btnResultCopy. The visible FrmRaceResult should then hold one race named "Sunday", with standings A:3, C:3, B:2 by tagid and resultLap. The race helper skips the entry dialog that normally supplies the race title, so I set RaceTitle on the private trainingMode field by reflection. It's awkward, but it keeps the flow otherwise real.

A second copy should list the race just made in lstRace as the only entry. That pins down that the new race was saved and that its name is now offered as an existing race rather than a new one. I cancel that dialog. I then reopen the race with a fresh window through btnLoad and FrmRaceList's btnOK, and check that the name and the rows match what was copied. That covers save and load end to end, so the separate RaceResultsSurviveSaveAndLoad test, which loaded by building a path under LocalUserAppDataPath, can go, along with its now-unused Windows.Forms using. The finally block deletes by raceid. If the race was never created, raceid stays null, so I need to check that delete tolerates a null RaceID.

For the other two tests I need a race already on disk. Adding a round saves the race, so a small Saved helper that calls addRaceReslut with Round1 is enough. For tab closing I add two races and select each tab by TabPages[race.RaceID]. That assumes tab pages are keyed by RaceID, which I should confirm. For each tab I answer FrmDeleteRaceTab with chkFileDelete ticked only for the one to delete, then press the delete button, which is named btnPrint though it reads レース削除. Afterwards the window should hold no races, and GetRaceResultList should still contain the kept file but not the deleted one.

For editing, the grid offers no PerformClick for a double-click, so I invoke DataGridView's protected OnCellMouseDoubleClick on C's entry-name cell after making it current. FrmEditResult gets 12 in the laps cell of its first row, then OK. C goes from 10 to 12 laps, which puts it ahead of B's 11, so the standings should read C:12, B:11, A:10, D:0. Reloading from GetRaceResultList should give C's round-one entry 12 laps, which shows the edit was saved and not just displayed.

All three tests share the same edge concerns. Each cleans up its files in finally. Window tests use `using` and Show() so that dialogs open from a visible owner. The assertions pin down order and saved state, not just that nothing threw.